The per-company history table, UserHistory, is read and written all over the codebase using bare numeric row indices. Examples are 0 for company value, 1 for passengers, 2 for cargo, 4 for the value rank, 22 for cash and 24 for depreciation. A reader has to know or hunt down what each number means, and a mistyped index quietly reads the wrong statistic. Every access should name the statistic it means, so the AI logic, ranking, graphs, quests and save/load code can be read and checked at a glance.

In the AI player, several decisions compare UserHistory[user, 0, 0] with older columns. Buying goes ahead if value grew by more than 50 over 12 turns. Investment drops to 4 percent if value grew by less than 6 since the previous turn. Investment rises if growth over 12 turns exceeds 400 and there are more than 50 routes. Branch class depends on single-turn growth above 200 or 70. Row 0 is company value in thousands. That is written in User and GameManager, but nothing here says so, and the only clue is a comment.

I want every UserHistory row access to go through named members of a History type, for example CompanyValue, PassengerNum, CargoTon, CompanyProfit, CompanyValueRank, PassengerRank, CargoRank, CompanyCash and DepreciationExp. Each name must map to exactly the old number (0, 1, 2, 3, 4, 5, 6, 22, 24), so behaviour is unchanged. I could add small accessor methods on the global object instead. But that would change call shapes across many files and hide the column index, which the AI code relies on for trend comparisons. Named row constants keep the three-index form and read cleanly. If History is an enum, array indexing needs int constants or casts, so I'll probably make it a static class of const ints.

This is a rename across many files, so the risk is a wrong mapping. The thresholds here (50, 6, 400, 200, 70) stay as they are. A test should pin each named row to its old integer value. It should also confirm that the AI decisions, rankings and graph data come out the same for a fixed history table. Other files probably still hold raw indices and need a search.